When the poller's Do is cancelled before any attempt, the typed overload probably throws instead of returning the default. Neither overload releases its timeout source or its registration on the caller's token, so handed-out tokens can still be cancelled after Do returns. Both should be fixed.

Both Poller.Do overloads make a CancellationTokenSource from the timeout and forward the caller's token into it with a Register call. Neither the source nor the registration is ever disposed. After Do returns, the timer can still fire, and so can a later cancel by the caller. Either one cancels the token that Do gave to the method. That token may still be held somewhere, and it also keeps a registration alive on a token that may live a long time. I scope both with using, so they are released when the polling ends. I pick this over a linked source because it keeps the existing forwarding comment and shape. Separately, the typed overload ends with result.Result. If the caller's token is already cancelled, no attempt runs and result stays null. It should return default(T) in that case.

The test should check that a pre-cancelled token makes the typed Do give back 0. It should also collect the tokens handed out by both overloads with a short timeout, wait past that timeout, cancel the caller, and assert none of the collected tokens is cancelled. The SQS timeout helper has the same leak and instead gets a linked source that its callers dispose.